The Badge master-data struct carries only requiredStageUnlocked and id. The schema now also gives each badge a string naming the feature it relates to. Payloads that carry that value lose it today, because the reader skips unknown fields. Badge should read and write this value with its existing fields so the client can see which feature a badge belongs to. This fits the wider master-data schema refresh.

Right now Badge knows field 1 (requiredStageUnlocked) and field 2 (id, an I32). Read sends any other field ID through TProtocolUtil.Skip, so a string at ID 3 is thrown away silently and Write can never emit it. The schema defines a "feature" string at ID 3, so I need a backing _feature field, a Feature property whose setter sets __isset.feature, and a case 3 in Read that takes the value only when the wire type is TType.String and otherwise skips it. That matches the way the other cases handle a type mismatch.

For Write I follow the string pattern the generated code uses elsewhere, as in the Name and Title fields of Notification: write only when Feature is non-null and __isset.feature is true. Assigning null through the setter still marks it set, but nothing is written. Older payloads without field 3 still read cleanly and leave Feature null. A test should round-trip a Badge with Feature set and check that the value survives. It should also check that a payload without field 3 leaves __isset.feature false, and that field 3 sent with the wrong type is skipped. The other structs in this refresh get the same treatment, and any consumer that should use the feature still needs a look.